When a table row is printed, the total of all print column widths is recomputed for every cell in the row, even though it cannot change during the row. This is wasted work in a routine that runs for every printed line, and it should be done once per row.

Print_TableLine walks the texts of one row. For each cell it computes the column width as r.Width times PrintColumnWidths(j), divided by PrintColumnWidths.Sum(). That Sum() call is a LINQ enumeration over the whole width list, and it repeats for every cell on every line of every page. The list is only read inside this loop, so the total is the same for the whole row. I take the sum once into a local integer before the For Each and divide by that. Caching it higher up, for example once per print job, would need a field and care about when the widths change, so one local is the smallest change.

The arithmetic is the same: the multiplication is done in Integer and the division uses the same integer value, so the widths should not change. A sum of zero still divides the same way as before. A test should print a multi-column table and check that the column positions and text clipping come out the same.